When a loaded OBJ model is normalised with setTransformDefaults, the mesh ends up somewhere else. The object's transform is reset to identity, but the vertices are moved the wrong way. After the reset, the geometry should sit exactly where it appeared before.

Right now setTransformDefaults takes go.transform.localToWorldMatrix, inverts it, and passes the inverse to transformObjMesh. It then resets localRotation, localPosition and localScale to identity. Wiping the transform only keeps the shape in place if the vertices absorb the matrix that was removed, and that matrix is m, not m.inverse. Applying the inverse effectively undoes the pose twice, so a translated, rotated or scaled object lands away from where it was. The fix is to pass m straight to transformObjMesh and drop the inverse. The doc comment also needs to say that the world matrix is baked in, not its inverse.

There is one edge case. Because localToWorldMatrix includes the parents' transforms, baking it and then resetting only the local values leaves the result correct only when go has no transformed parent. I should check the callers for this. Children are not touched, so their own placement relative to go probably changes. I also need to look at how transformObjMesh handles normals under non-uniform scale. A good test gives an object a non-trivial position, rotation and scale, records its vertices in world space, calls setTransformDefaults, and asserts that the world-space vertices match and that the local transform is identity.